The device's polling command reads holding registers using hard-coded literals instead of the class's own register start and length settings. The two can drift apart silently if either changes. Polling should always request exactly the range those settings define.

Polling_cmd builds one Modbus function 03 request and passes Modbus_No, 0 and 8 as literals. The class already defines mg_length as 8, and mg_start is presumably 0, since the doc comment says the literals match mg_start and mg_length. That comment exists only because the values are duplicated. If someone later edits mg_length or mg_start, the poll keeps asking for registers 0 to 7. The code that parses the response probably relies on those settings, so the request and the parsing would stop agreeing.

I'll pass mg_start and mg_length directly to Modbus_fun03_cmd. I'll also drop the sentence about the literals matching, because nothing is duplicated anymore. I'm keeping the "registers 0 to 7 (8 registers)" summary. I should still check that mg_start really is 0, so the request bytes stay the same today. I should also check the declared types of mg_start and mg_length against the parameters of Modbus_fun03_cmd.

A test should build the frame from Polling_cmd and assert two things. There is one frame, and its start address and register count equal mg_start and mg_length.